When CompareDocs extends a match backwards from the word pair where the search began, the result is inconsistent. StartLeft and StartRight stay on that seed pair, while countLeft already includes the earlier words. The backward walk also treats tolerated mismatches differently from the forward walk: it drops them, and the trim at the mismatch limit cuts off real matching words. A reported match should begin at the first word of the extended stretch on both sides. It should cover the same words whichever direction reached them, so callers get a correct start position and length.

Today the backward loop counts a mismatch in numberDifferent and tries Synchronize on the right side backwards. A successful resync moves sr but leaves the count alone, and a matching pair never resets it either. Only matching pairs go into Sim and SimRight at index 0, while mismatched words are stepped over. Reaching NumberToIgnoreDifference sets down to numberDifferent - 1 without leaving the loop. After the loop, down entries are taken off the front of both lists. Since those lists hold only matches, that trim removes genuine matching words, not the mismatches it is meant to discard. The lang-token count runs for every left word visited, stored or not, so Sim.Count - countLangTokens can be skewed. Finally, the Similiarity takes StartLeft = l and StartRight = r2, the seed, even though Sim already holds earlier words.

I want the backward walk to mirror the forward one, where every walked pair is added. A matching pair should reset numberDifferent to zero. So should a successful Synchronize, because it lands on a matching pair that gets stored right after. Every pair, mismatched or not, goes in front of Sim, SimRight and UsedLeft. Because only stored words now hit the lang check, countLangTokens stays in step with Sim. At the limit I break before storing that pair and set down to numberDifferent - 1. The front trim then removes exactly the tolerated mismatches stored just before it. Once the pair is stored I step to prev on both sides. If either side has run out, the match must not begin with trailing mismatches, so down becomes numberDifferent before the break.

With the front of Sim now meaningful, StartLeft and StartRight come from Sim[0] and SimRight[0], matching EndLeft/EndRight and countLeft. I could instead keep the seed and report the backward words separately. But countLeft already counts them, so taking the start from the list is the consistent fix. The existing Sim.Count > down guard before trimming stays as it is.

The test should seed from a pair whose earlier words were left out by a rejected attempt, so only the backward walk reaches them. It should cover four paths: after a resync on the right, at the mismatch limit, after a tolerated mismatch, and at the very start of a text. For each it should assert a single match, the expected first word on both StartLeft and StartRight, and the exact countLeft.